The tap-handling and retry code in the view-effect area is hard to read because of unclear local names. Variables like `e_2`, `event_` and `event_2` say nothing about what they hold. The reflection that reads a `TapGestureRecognizer`'s `Tapped` handlers goes through several throwaway locals. In a related file, the shell flyout code stores the flyout footer in a variable called `header`, and the reverse. I want these spots renamed and simplified so the code says what it does. Runtime behaviour, including traversal order and logging, must stay exactly as it is today.

In the retry path, when adding the effect to a view fails, the code sleeps for `SLEEP_TIME`, adds the effect again, and catches a second failure as `e_2`. It logs that exception under "AddAlsatoEffectToViewWithRetry_2" and returns false. In the tap path, it builds two `MotionEvent`s, a Down and an Up, each with a zero timestamp. It feeds each to `TargetView.TouchDelegate.OnTouchEvent` and recycles it, but the two are named `event_` and `event_2`, which hides that one is the press and the other the release. `getTapGestureRecognizerDelegates` reads the private `Tapped` field. It then takes `typeof(MulticastDelegate)` into its own local, looks up the non-public `delegates` field, casts the handler object to `MulticastDelegate` in yet another local, and reads the field. `moveAlsatoDelegateToBeTheFirstGestureRecognizerDelegate` stores the result in a `Delegate[]?` only to pass it straight on.

None of this is broken. It costs the reader time. I'll rename the retry exception to `retryException` and the motion events to `downEvent` and `upEvent`, and leave the log tag text untouched. In the reflection helper I'll keep only two locals, `tappedHandlers` and `delegatesField`, and pass the handler object to `GetValue` directly. The wrapper method will forward `getTapGestureRecognizerDelegates(tap)` straight to `moveAlsatoDelegateToBeFirst`. That method already takes the possibly-null array, so the wrapper changes only in form.

The one real difference to weigh is dropping the `(MulticastDelegate)` cast. Before, a non-delegate value would fail with an invalid cast. Now `FieldInfo.GetValue` would reject it with its own argument exception instead. A null handler list fails inside `GetValue` either way. Every one of these cases sits inside the existing try/catch, which logs "Failed to get delegates list of TapGestureRecognizer" with the exception and keeps the current order. So the outcome is the same and only the exception text in the log can differ. I'm fine with that.

The companion changes follow the same aim. In the recognizer helpers I'll inline the `OfType<TapGestureRecognizer>()` local into the `Any` and `FirstOrDefault` calls. In the shell flyout traversal, I'll rename `FlyoutContentViewFieldName_View` to `flyoutView`. I'll also fix the swapped names so `footer` holds `shell.FlyoutFooter` and `header` holds `shell.FlyoutHeader`. I have to keep the order in which they are traversed: today `FlyoutFooter` goes first, then `FlyoutHeader`, and the reordered block must still do that.

Since behaviour should not move, tests should pin down the current results. A `TapGestureRecognizer` with several `Tapped` handlers should still end up with the effect's delegate first. A recognizer with no handlers should log and leave things as they are. A simulated tap should still send exactly one Down and then one Up to the touch delegate. A shell with both flyout parts set should still have the footer traversed before the header.